A visit to a contractor, and a small other task, lose their type when a plan task goes between the web API and the app. The server calls these Visit and Other, but the app calls them CompanyVisit and SmallDifferentTask. Because the names differ, each side gets the fallback type: the app's default going in, and None going out. A calendar saved from the app therefore reaches the server without its visit marked as a visit. Both kinds should keep their meaning in both directions.

Right now TaskMapper sets TaskType with ByName in both directions. ByName pairs enum values by name and uses the fallback when the other side has no value of that name: default(TaskType) when going into the app, MH_TaskType.None when going out. MH_TaskType.Visit and MH_TaskType.Other have no app value of the same name, so they fall through, and the same happens to TaskType.CompanyVisit and TaskType.SmallDifferentTask on the way back. These are real task kinds, so the loss is silent but it matters. I could rename the app's enum values to match, but TaskType is probably used well beyond this mapper, and I haven't checked that. A rename would also tie the app's wording to the server's. It is simpler to keep ByName as the general rule and catch only these two pairs before it, with a switch expression whose discard arm calls ByName as before. The summary comment needs to say that these two are paired by meaning.

The mapping has to be symmetric. Visit and CompanyVisit must turn into each other, and so must Other and SmallDifferentTask, so that a round trip keeps the value. The existing calendar test in the app tests checks ContractorId on the task stored through AddNewCalendar. It should also check that TaskType comes through as MH_TaskType.Visit, since that is the case that used to arrive as None. Checking both values in one tuple keeps the test short. A test going the other way, from server to app for Other, would be worth adding too.